Several test classes each carry a private copy of the same frame-stepping wait loop, which steps the game host until a condition holds or 30 seconds of real time pass, and these copies have drifted apart in step size and failure reporting. The Highscore tests should use the shared behaviour instead of their own copy.

The Highscore tests have a private static Until that loops until done() is true. Each round it asserts that DateTime.UtcNow is before a 30-second deadline, using Screen (Host.DescribeScreen()) as the failure message, then calls Host.Frame(0.1f) and sleeps for 2 ms. The CoreGame, Lobby and Social tests have near-identical loops. CoreGame steps at 1/30 s with a configurable timeout and sleeps 1 ms. Lobby and Social check done() once more after the loop ends. Now that MainScene provides RunUntil(done, message, step, seconds), I want Until to delegate to it and pass () => Screen. The lambda does not stop DescribeScreen from running each round, because RunUntil calls message() before every Assert.True.

The defaults match what this class does today: a 0.1 step, 30 seconds and a 2 ms sleep. So I keep Until as a thin wrapper and leave its call sites alone. With this, the file no longer uses System.Threading, so that using directive goes. There is no new behaviour to test. The existing Highscore tests passing, and their timeout message still describing the screen, is the check.